When a write of a message stream to the file-based store fails with an IOException and is retried, the next attempt starts wherever the stream was left by the failed attempt. The stored file can end up empty or truncated. Each retry should write the full payload from its original starting point.

Before the write, the method creates the hour directory. It then wraps ExecuteWithExceptionHandling(filePath, stream, cancellationToken) in a retry that allows up to 4 attempts on IOException, and ReplaceAsync probably has retries of its own. When an attempt fails partway, the stream has already been read forward, so the next attempt copies only what is left. The call stays the same on every attempt, but its input has shrunk. I record the position before the retry loop and set the stream back to it at the start of every attempt. That keeps any offset the caller intended, which rewinding to zero would not.

This only helps when stream.CanSeek is true. A non-seekable stream can't be rewound, and buffering it into memory would change the cost for large payloads, so I leave that case as it is. A test should use a seekable stream that throws IOException after being partly read on the first attempt. It should then check that the file holds the complete bytes from the starting offset, including when that offset is not zero.